The guild battle test covers the round result panel and the end of the battle, but not the result of an individual fight. Nothing checks that a fight result sent by the server shows up in the battle result view with the score gained. Extend the existing scenario so that a fight result appears too, and confirm that the view shows the expected score.

The test clicks the guild battle button in the city, waits, and dumps the UI. The scripted server answers 55_7 with a 55_25 round result (bool:1, score 30, item 110201 ×3) and a 55_19 end-of-battle message. The test asserts the round-result labels for score and item count. It checks that 55_18 is sent back, that the places panel closes, and that the rank list names 青云门. What is missing is the fight result message, 55_12. I add it to the same 55_7 trigger rather than writing a separate test, because the setup for reaching the running battle is the same and the scenario reads as one battle flowing through its events. The test name is updated to say both round and fight results show.

The payload I script is u8:1 u8:3 u16:30 u16:20 u16:1 u32:110201 u32:2. I expect the battle result view to render a score of 30 as "+30" in lab_val2, so the new assertion pins that text under viewtree/battle/MiddleLayer/BattlelResultView(Clone). I still need to check the client's 55_12 parser to confirm which field feeds lab_val2. I also need to confirm that the message order with 55_19 does not hide that view before the dump. The existing assertions stay as they are.